Several Qualcomm EVDO finger composers refer to the 1xEVDO finger version 2 message under different MessageIdentity names: QualcommLte1xEvdoFinger, QCOMM_1XEVDO_FINGER_INFORMATION_V2_ID, Qualcomm1xEvDoFingerVer2 and Qualcomm1XEvdoFinger. These need to use one consistent identity so that each composer registers its dependency on, and receives, the same Qualcomm1xEvdoFingerVer2 messages.

Today EvdoFingerRpcCellIndexComposer declares its dependency on MessageIdentity.QualcommLte1xEvdoFinger. Its Receive filter for Qualcomm1xEvdoFingerVer2 checks IsMessage against that same identity. Sibling composers refer to the same message under other names. The "Lte" name is probably a mismatch for a 1xEVDO message. If it does not resolve to the same identity the decoder stamps on Qualcomm1xEvdoFingerVer2, the composer will never match. I'll switch both the ComposerDependency attribute and the Receive predicate to the canonical NORRIRA_Decoder_Messages_Qualcomm_Qualcomm1xEvdoFingerVer2.

The attribute and the predicate have to change together. If only one changes, the dependency registration and the runtime filter disagree, and the composer either isn't scheduled for the message or ignores it. The same rename applies to the other EVDO finger composers and the CDMA finger composers. The enum entries and old names elsewhere still need a look. A test should feed a decoded Qualcomm1xEvdoFingerVer2 message and check that OnQualcomm1xEvdoFingerVer2 runs and the RPC cell index element is produced.